The shared base of the 595 declaration screens no longer builds against the current model and program context. It still relies on a unit-information singleton, an old resource namespace, helper tools for temporary files, and model methods that take the grid's data source as an argument. It also calls the employee-picker and copy-data screens as compile-time types. The base should build again and keep working: exports, copying data, picking employees, the has-data check, opening the user guide and highlighting validation errors. All of these should use the unit information and model calls the program provides today.

Today the base hands `bindingSource.DataSource` to `_model.ExportXML`, `ExportExcel` and `ExportWord`. The model now keeps its own rows, so those overloads no longer match. I drop the data-source argument and pass only the paths, plus the CQBHXH name for Word. Excel also needs unit details. These used to come from `ThongTinDonVi.Instance`, which does not fit the model any more. I read them from `CurrentContext.ThongTinChung` instead. When that is null I fall back to an empty `ThongTin`, so the export does not fail on a missing context. The Excel overload now takes the unit's name, code, address, signer (`NguoiKy`) and province name (`TenTinhThanh`), not the phone and report maker. I pass those five.

The copy-data and pick-employee screens (`FCopyData`, `frmChonNhanSu595`) are not types this base can name at compile time. I could add a project reference, but that would pull their assemblies into the base's build. Instead I create them by full type name through a small helper on the partial class. The helper searches the loaded assemblies and calls the constructor with the same arguments as before: the batch, or the grid data plus the batch. The result is `dynamic`, so `ShowDialog()` is still compared with `DialogResult.OK` at run time. Where a typed value is needed, I cast explicitly. `ImportNsLaoDongToGrid` wants a `Dictionary<Guid, NsLaoDongModel>`, so `ListResult` gets that cast. `CopyData` now returns `object`, which is fine because it only goes into `bindingSource.DataSource`. If the type name is wrong or its assembly is not loaded, the helper throws `InvalidOperationException` carrying that name. That makes the error easy to find.

The has-data check calls `CheckHasData("", "", MaCoQuanQuanLy)`, and that method no longer exists. The model's `Hasdata` takes the process code, an empty middle argument, and the unit's id. I take `ma_quy_trinh` from `dot_ke_khai` and `IdDonVi` from the context, both through null-conditional access. With no batch or no context the call receives nulls rather than throwing. What the model does with a null still needs a look.

Validation highlighting calls `HighlightValidationErrorCell` and `AddQueue`, which the highlight helper no longer offers. I switch to `HighlightGrid_Cell`, passing the error's `Message` instead of the whole error object, and to `HighlightGrid_Row`. The row caption still comes from `BaseModel` in the resources. I reach it as `Properties.Resources.BaseModel` and remove the `JALRERO.Properties` using. Bringing in `System.Collections.Generic` is needed for the dictionary cast.

The user-guide action uses `AppTools.OpenWithSystemDefault` with a temp-file lookup, and neither is available here. I open `HUONGDANSUDUNG.pdf` from `Application.StartupPath` with `Process.Start`, which hands it to the system's default viewer. Whether that file is shipped beside the program needs checking.

Other members that the base's pieces call but do not declare go into a companion partial: the data-loaded hook, the grid button hook, commit-edit, and the name-based form creation. Tests should fix a few things. The Excel export should receive the context's unit fields, and empty strings when the context is null. `Hasdata` should get the batch's process code and the unit id, and nulls when those are missing. An unknown form name should raise an error naming the type. A picked dictionary should reach `ImportNsLaoDongToGrid` unchanged and come back as the grid's data source.